Trial settings the program writes to the registry under Mono can stay in memory and never reach the stored registry file, so the next start may not see them. Those writes should persist, and the test helper should check what is actually stored, not what the process has cached.

Right now the test helper that seeds the trial key creates Software\Microsoft\MSDV\CA, sets "Option", sets or deletes "1A2B", and returns without closing the key. TimeBomb does the same when it writes "Option". TrialOption then reads the value back through Registry.LocalMachine in the same process. That read probably comes from Mono's in-process view, so it agrees with whatever was just set even if nothing was written to disk. The test can pass while the next start would see the old value.

I will close the key after each write, both in the helper and in TimeBomb, so Mono writes the values out. TrialOption will then load the values.xml that Mono keeps under Root for that key and take the text of the "Option" value. I am not reopening the key through the API, because that would probably go back to the same cached state. I need to check three things: that Root really points at the Mono registry directory the program uses, that Mono stores the path in lowercase as I expect, and that the file exists before the first read. If it does not exist, Load throws, and that is acceptable as a test failure. The test should pin down that after the program stores a new Option value, the value in the stored file matches it.